The FedEx request builders use opaque names such as `aLg`, `XL`, `Ex.EK` and `cxP.cwp.cmx` for the credential key, password and transaction-id generator. This makes the code hard to read and maintain. These should use meaningful, descriptive names consistently across all FedEx request builders, and behaviour should stay exactly the same.

This upload-document request builder aliases `FwsCredentials` to `cxP.cwp.cmx`. It fills `ParentCredential` from `credentials.aLg` and `credentials.XL` and gets `CustomerTransactionId` from `Ex.EK.ES(7)`. Nothing in those names says they are the parent key, the password and an identifier generator. The credential type is now called `cwp.FdxCredential`, with `Key` and `Password`, and the helper is `Ex.IdentifierGenerator`, so this file has to follow. I keep the `FwsCredentials` alias and just point it at the new type, so the rest of the file stays untouched. `ES(7)` keeps its name and argument.

The registration, ship, close, rate and other builders use the same members, so they need the same edits. Some of them still refer to `cmx` or `FdxHelperEK`, so they probably need local aliases to the new types. A useful test builds the upload request and checks that `ParentCredential.Key` and `Password` carry the stored credential values. It should also check that `CustomerTransactionId` is still filled from the generator.